In the ribbon designer and in the ribbon collection editor, event code typed into the code box for a selected event (for example a button's Click) does not reliably end up on the item. It can be dropped or written to the wrong place when the event grid's selection is not the one the form last recorded. Typed code should always be saved to whichever event is selected at that moment, and should survive OK and reopening the file. The ribbon model also needs tests for ordering, copying, renaming, deleting, item kinds and file round trips, so regressions get caught.

Both frmRibbonDesigner and frmRibbonCollectionEditor keep a `_codeItem` field holding a PropertyDescriptor. PropertyGrid2_SelectedGridItemChanged clears it, enables txtCode only when the new selection's descriptor is an EventString, fills in the text, and only then stores the descriptor. txtCode_TextChanged writes back only when `_codeItem` is set. TreeView1_AfterSelect and ShowItem also clear it. So whether code gets saved depends on that field matching the grid. Any path where the grid's selected item changes without this handler running in the expected order leaves the field stale or Nothing. That includes a programmatic SelectedGridItem assignment, or a refresh after SelectedObject changes. Then the typing is probably lost, or the descriptor left over from the previous selection is used.

I would rather not cache the selection at all. A small CodeItem function can read PropertyGrid2.SelectedGridItem on each call and return its descriptor only if the PropertyType is EventString. TextChanged then asks CodeItem for the target every time. That fixes the grid as the single source of truth. I could also try to track every place the selection can change and keep the field in sync, but that is the fragile approach I am replacing.

One thing the old field did on the side was stop the handler's own assignment of txtCode.Text from writing the value back. The write was skipped because `_codeItem` was still Nothing at that point. Without the field I need that guard some other way. A `_showingCode` Boolean, set around the fill-in inside the selection handler, makes TextChanged exit while the form itself is displaying code. The clearing calls in TreeView1_AfterSelect and ShowItem no longer reset anything; they just clear and disable txtCode. The designer's TextChanged keeps its split: RibbonItem2 sheets go through Ribbon.WriteSheet, anything else through Ribbon.Save. The editor still writes through WriteSheet on `_sheet`. The two forms stay parallel, with the same doc comments in both.

For tests, the existing designer flow test should select Button1 and type a Click body, with non-ASCII text in it. I'll do that through a helper that walks up to the grid's root and finds the item by descriptor name. Then I assert that the saved DataRow's "Click" column holds exactly that text after btnOK. That is the pinned-down regression. I also want a round trip on the designer itself. It saves a QAT button with Enabled, ForeColor, ShortcutKeys, TextImageRelation and multi-line Click code, plus the ribbon's Text and Load event. Then it reopens the file and compares everything. After that, btnTemplate must empty the QAT and leave a single "开始" tab.

Beyond the bug, I'll cover the model directly on a fresh DataTable. Children must return items in pane order after MoveBy, including moves at the ends. CopyItem must get the next free name, carry its sub-items and keep the sheet's Text. Rename must reject a duplicate name and an empty one but accept a Chinese one, keeping the children. DeleteItem on a tab must remove its whole subtree and leave only the fixed rows plus the context menu. Every kind beyond ConfigBar should get a sheet named kind & "1". The collection editor's context menu should offer only the kinds each holder and pane accept. For example, ToolBar is allowed in a group but not in a menu, and Group and ContextCommand appear in neither.

Finally, the ScriptMenuTests case that poked ContextMenuCollection's private dictionary through reflection is brittle. I'll move its intent into the end-to-end context menu test against GlobalProperties.ContextMenus. It checks that Count is 1, that the single enumerated menu is the same one fetched by name, and that an unknown name returns Nothing.